The Colour Blobs test for winning a level with few clicks stops once the success screen is up. Nothing checks what happens when the player then returns to the menu. A regression there could leave the finished level visible behind the menu, or leave the success panel open, and no test would catch it. The test should carry on past the win and confirm that going back leaves only the level selection showing.

Right now the test boots the game and builds a controller with one level button. It registers a scene for level 1 with a level object, star limits and two blobs, then plays to a win. It checks the saved score of 3, the credits of 2 and that `controller.success` is active, and it ends there. The scene callback creates the "Level" object but discards it, so nothing can be asserted about it afterwards. I need to keep it in a local captured by the callback, the same way `red` and `goal` are already kept.

To extend the flow I call `controller.Restart()` after the win. Then I assert that the level object is inactive, that `success` is inactive and that `levelSelection` is active. That is the player-visible outcome: the won level is gone, the win panel is closed and the menu is back. I also rename the test so the name says it ends at the level selection.

Going back to the selection probably refreshes the level buttons, so their stars and lock state may be updated. The test button currently has only an index and a label. If that refresh touches `Star1`, `Star2`, `Star3` or `Lock`, unset fields would throw before my assertions run. So I give the button four child objects for them. I still need to look at what `Restart` and the button refresh actually touch, to make sure these children are enough. I am deliberately not asserting which stars are shown, to keep this test about the screen transition.